The FTP window has no obvious way to stop a running transfer from its toolbar, so once a queue starts the user has to wait it out. Local path handling also hardcodes backslashes when adding trailing separators, walking up a folder, and building folder paths for queued transfers. The preview download depends on the TEMP environment variable, which may be missing. I want a "停止" (Stop) entry on the FTP toolbar that halts the current transfer. I also want local paths built with the platform's own separator, and previews to land in the system temp folder even when TEMP is not set.

Right now the form wires FM's callbacks in the constructor but puts nothing on toolFtp to stop the queue. There is already a toolStripButtonStop_Click handler, so the simplest fix is to append a "停止" item to toolFtp.Items there, pointing at that handler. Building a designer button would also work, but adding it at runtime beside the callback wiring keeps it next to the FM setup. The tree-based form gets a matching item in its context menu, so both views offer the same action. I should check that the handler really has the EventHandler signature and that stopping with an empty queue does nothing harmful.

OpenLocal, the up-one-level handler and both directory-transfer builders all use the literal "\\". Delete, rename and create build paths as LocalPath + name, so the trailing separator matters. Swapping the literal for Path.DirectorySeparatorChar changes nothing on Windows, where it is a backslash, and makes the intent explicit. In the up-one-level logic, the "C:\Work\" to "C:" case and the index > 1 guard stay as they are, so going up from "C:\" still does nothing. Paths typed with the alternate separator '/' are still not normalized. I leave that alone, and the remote side keeps its "/".

For preview, Environment.GetEnvironmentVariable("TEMP") returns null when TEMP is unset. Path.Combine would then throw before anything downloads. Path.GetTempPath always returns a usable directory that ends in a separator, and Path.Combine handles that trailing separator cleanly. The other form uses the same lookup in three places plus the watched-file upload, so it gets the same replacement to stay consistent.

Tests should cover a few things. Going up from "C:\Work\" should land on "C:\", and going up from "C:\" should not move. A queued folder download or upload should get a LocalPath that ends with the separator and a RemotePath that ends with "/". Preview should still build its local path when TEMP is cleared. Clicking the new toolbar entry during a transfer should stop the queue, just as the existing stop handler does.